The assistance launcher code is full of redundant casts. Every logger call wraps its string message in an explicit (object) cast, and reset() assigns a null that is cast to FederationProfile. They add nothing and make the launcher harder to read and maintain. I want these casts gone so the code reads like normal hand-written C#. Logging output, log levels and reset behaviour must stay exactly as they are today.

Right now reset() sets this.profile to a null cast to FederationProfile. The logger calls in the argument-checking method and in the two places where the personal assistant agent and the runtime agent are started cast their string literals to object before passing them to fatal and info. The missing-file message and the too-many-parameters message are guarded by isEnabledFor(Level.FATAL), and the exception-path messages are passed together with the mapped error. None of these casts is needed for the code to compile. A string converts implicitly to object, and null can be assigned to a field of reference type without help.

The fix is to drop the casts and leave everything else alone. That means the isEnabledFor guards, the message text (including the existing "configruation" misspelling), the ByteCodeHelper.MapException calls and the args checks all stay as they are. The one thing to check is overload resolution. If the logger type has a string overload of fatal or info as well as an object one, removing the cast could switch which overload is chosen. I probably need to look at the logger's declaration to make sure the same method ends up being called, or that any string overload behaves the same. For the null assignment there is no ambiguity, because profile is a single typed field.

Other files get the same cleanup, so I'll apply it consistently there. No test should change its assertions. The existing behaviour to pin down is the fatal messages for zero and for more than one argument, the info message on success, and that reset() leaves profile null.